The scripted "send" command in the test harness can only call methods on a scene object's own behaviours, and only with numbers, enum names, strings or object names. Many game calls can't be driven from a script: methods that take a callback, a texture or an array, plain non-component classes of the game, methods on the GameObject itself, and inspector-style public fields and properties. The command also reaches any private method, so scripts can poke at internals that the engine would never call. Scripts should reach what the engine or a native plugin really can, and report callback answers in the log.

Today `Send` takes a `GameObject` and walks its `MonoBehaviour` components and their base types. It picks the first method, public or not, whose name matches and whose parameter count equals the number of script arguments. It converts each argument with `Convert`, invokes the method, and prints any return value. If nothing matches, it throws with the object's name. `Convert` handles enums, `GameObject`, components looked up by name, and anything `System.Convert.ChangeType` accepts. A delegate, texture or array parameter makes the call fail, and a class that is not a component cannot be targeted at all, because the "send" case resolves its first word with `Find`.

I widen the target first. "send" resolves its name through a new lookup. If the game's assembly (I reach it through `typeof(StartFactory).Assembly`) has a type of that name that is not a `Component`, I create one instance with `Activator.CreateInstance` and keep it in a dictionary, so later sends reuse the same instance. That instance is the "one kept instance". Otherwise I fall back to `Find`. `Send` then takes `object`. For a GameObject, the candidates are its behaviours followed by the GameObject itself, so calls such as SetActive work. For anything else, the target is the only candidate. The error message can no longer use `target.name`, so it names the method and argument count instead.

For visibility, only public methods match, plus a short list of engine messages (mouse, trigger, application pause) that Unity delivers to private methods too. This matches what SendMessage and a plugin could actually reach. It beats keeping the open NonPublic search, which lets scripts call helpers that nothing outside ever calls. I keep the NonPublic binding flag so the private message handlers are still found, and filter on `IsPublic` or membership in the list.

Callbacks need special care. A delegate parameter does not count toward the script's arguments, so the arity test counts only parameters that are not callbacks. When building values, I keep a separate index into the script arguments and supply a generated delegate for each callback. I build that delegate with expression trees against the delegate's `Invoke` signature. It boxes every argument into an object array and passes it to a static logger together with "method parameterName". The logger joins the values. It shows a purchase record by its product id and any collection by its item count, so the log stays short. Expression trees let one path handle any delegate shape without writing a wrapper per signature.

If no method matches, I try a public instance field or a writable property with that name, given exactly one argument, converting it to the member's type the way the inspector sets it. `Convert` also gains textures, fetched by name through `Scenes.Tex`, and arrays, split on commas and converted element by element. So an array element can never itself contain a comma, and an array of arrays is not meaningful. A Texture parameter is always a blank texture, never a real asset.

Tests should pin down several things. A private method that is not in the message list must not be called. A private `OnMouseDown` must still be called. A callback parameter must be skipped in the arity count, and the callback must log its answer with the method and parameter names. Two sends to a plain class must hit the same instance. A field or property must be set when no method of that name exists. A comma-separated argument must become an array of the right element type. A read-only property must still produce the not-found error.